When a second view is created for a character that already has a registered view, unregistering that second view currently wipes out the first view's registration and fires the leaving notification. Unregistering a view that was never added should leave everything untouched, so that lookups and listeners keep working for the character's real view.

The unregister path invokes Leaving for view.Character, then removes the view from the views list and removes view.Character from byCharacter. The list removal does nothing for a duplicate view, because it was never added. The dictionary removal is keyed only by character, though, so it deletes the entry that belongs to the first, still-live view. Handlers also get a spurious Leaving event, and afterwards ViewFor returns nothing for a character that is still on screen.

My fix is a guard placed before Leaving is raised. It looks the character up in byCharacter and returns early unless the stored view is this exact instance, checked with ReferenceEquals. Because the guard comes first, Leaving stays raised before removal for the real view, and a view that was never registered exits without any side effect. A test should register view A, attempt to register a duplicate B for the same character, and unregister B. It should then assert that ViewFor still gives A, that A is still listed, and that Leaving did not fire.